The web proxy cache keeps returning a stored response after that entry's expiry time has passed. A stale answer for something like a server status request can be served indefinitely. Once an entry is past its time-to-live, a lookup should miss, as if nothing were cached.

Right now WebProxy.Get returns null when ttl is 0 or when the cache lookup misses. Otherwise it builds a ProxyItem for the key, looks it up in cache, and returns key.ToStream() for any hit. The entry's Expires value is never checked on that path, so freshness is decided only by whether the entry exists. Entries probably get their expiry from ttl when Add stores them. The simplest fix is to require key.Expires >= DateTime.Now alongside TryGetValue, so an expired entry reads as a miss. Evicting on read might be tidier, but the lookup check is the smallest change. Whether stale entries are ever removed from the dictionary still needs a look.

For the test I set the private ttl field to -1 through reflection. Each entry is then already expired when Add stores it. I add a one-byte stream for "status" and use SpinWait.SpinUntil to assert that Get keeps returning null for a full second. That pins down that an expired entry is never served, not just that one early call misses.